The storage model records (GROUPPURCHASE, PURCHASE, PURCHASEBILL, RECEIVESERVERPART and the similar model classes) send their change-tracking flags along with their values. After a record is deserialized, many fields show as modified even though the sender never changed them. The receiver then writes columns that should have stayed untouched. After deserialization, each record's modified flags should match exactly what the sender had. Setting a property in code after that should still mark it as modified, as it does today.

Every value property setter in GROUPPURCHASE compares the new value with the backing field. If they differ, it stores the value and raises the matching _Modify_ flag. The flags are only ever raised, never lowered, and each one is also exposed as a writable DataMember, Modify_X. The comment on Modify_GROUPPURCHASE_ID explains why this was thought to be harmless. Members are read in alphabetical order and "M" sorts after the upper-case field names, so the flags from the payload would overwrite anything the value setters raised during the same read.

That reasoning fails for this class. Probably the member names are the property names, and many of them sort after "Modify_": PASSPORT_GUID, PURCHASE_TYPE, SERVERPART_ID, SERVERPART_NAME, SERVERPART_CODE, SERVERPARTSHOP_ID, SERVERPARTSHOP_NAME, STAFF_ID, STAFF_NAME, SUPPLIER_ID, SUPPLIER_NAME, TOTAL_PRICE and TOTAL_TAXPRICE. The payload's flags for those fields are applied first. Then the value setter runs, sees a value that differs from the field's default, and sets the flag to true again. Any such field with a non-default value arrives marked as modified, whatever the sender said. The same ordering problem affects PURCHASE, PURCHASEBILL and RECEIVESERVERPART, because they share this setter pattern.

I want the value setters to stop raising flags while a payload is being read, so the flags arrive exactly as sent. I'll add a private, non-DataMember _Deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. Every setter then guards its flag with if (!_Deserializing). I considered fixing the member order instead, either with Order attributes or by renaming. That changes the wire contract, and it keeps correctness tied to a sort rule, which is exactly what broke here. Clearing all flags in OnDeserialized is also wrong, because it throws away the flags the sender meant to send.

A few edge cases need care. The serializer probably does not run field initializers or constructors. That is fine, because a bool field defaults to false and OnDeserializing runs before any member is read. The GROUPPURCHASE_ID setter clears _GROUPPURCHASE_ID_Encrypt outside the changed-value check, and that clearing should still happen during deserialization. Only the flag is guarded, so the encrypted cache is rebuilt from the received id. If the payload has no Modify_ member for a field, its flag stays false, which is correct for a record that was just read. If deserialization throws partway through, OnDeserialized never runs and the guard stays on. That object is normally discarded, so I won't add handling for it. After deserialization finishes, setters behave as before, including the rule that a field changed and then changed back stays flagged.

The comment on Modify_GROUPPURCHASE_ID has to be rewritten, because it currently states the ordering argument as the reason things work. Every model class with this pattern needs the same field, callbacks and guards: PURCHASE, PURCHASEBILL and RECEIVESERVERPART, plus the remaining model classes that follow the template. I should search for each _Modify_ assignment inside a setter so none are missed, and check that System.Runtime.Serialization is already imported where the callback attributes are used.

A test should round-trip a GROUPPURCHASE through the data contract serializer. Before serializing, it should give fields on both sides of "M" non-default values, for example APPLY_DATE and SERVERPART_ID. It should set some of their Modify_ flags to true and leave others false. After deserializing, the test should check that each flag equals the value that was sent, and that a flag sent as false stays false even when its field has a value. It should then assign a new value to one property and confirm that its flag is raised. The same check should run for PURCHASE and PURCHASEBILL.